AmmoScript does not build or run cleanly. The particle loops that pick the hit point name an ambiguous Particle type. The remembered-targets check casts the weapon's lastTargets to a GameObject array, which does not match what it holds. Ammo hits should work, and a repeat hit on a remembered target should still be caught.

When ammo lands, the hit point comes from the emitter's particles. The code sorts their energies and takes the position of the first particle with the lowest energy. Both loops declare their element as plain Particle. That name is probably ambiguous now that other project types share the global namespace, so I qualify it as UnityEngine.Particle. The logic stays the same.

The rememberLastTargets check is the real fault. It casts WS.lastTargets to GameObject[] and compares each entry with target by reference. I will treat lastTargets as holding instance IDs, iterate it as ints, and compare each with target.GetInstanceID(). This matches how it is probably filled. The other option, keeping GameObject references, would mean changing the weapon script too. IDs also avoid holding onto destroyed objects. I still need to check that the code adding to lastTargets stores GetInstanceID() and not the GameObject, or the check will never match. A test should cover two things. A second hit on a remembered target should set addTarget to false, and kickTargetOnce should still act on that repeat hit. A hit on a new target should still be added.